The readout pop-up's text box and the marker pen in the styles class carry long, meaningless names. This makes the drawing code that sets the measured length and colours the markers hard to read and review. Both members should have names that say what they are. Every caller, including the test that checks the primary window's text, should keep working as it does now.

ReadoutForm holds one public TextEdit. Its constructor docks it to fill the form and makes it read-only and not a tab stop. The measuring code enables this box on PrimaryWindow and SecondaryWindow, sets its text from ResourceStrings.ReadString(32128), and shows the window. Styles has one public red Pen, and the marker drawing copies its colour into a 2-pixel pen. Both members have opaque names, so "which control shows the value" and "which colour marks a point" cannot be read at the call sites. I am naming them ValueEdit and MarkerPen. The neighbouring arrowhead and end-mark helpers are getting DrawArrowHead and DrawEndMark in the same pass.

The members are public fields that other code reads directly. A rename with no forwarding alias has to update every reference in the same step: the drawing code in App.Tables and the test that casts Get("PrimaryWindow") to ReadoutForm and reads the text. Any reflection or designer serialization that names the old field also needs a look. Behaviour does not change. The existing test, which asserts that the primary window's text equals ResourceStrings.ReadString(32128), should pass unchanged once it uses the new name.